The night screen's setup code has misspelled local names for its buttons: the fire button's variable is called `filreButton` and the previous-scene button's variable is `preScenceButton`. They make the code harder to read and search. The same kind of cleanup is going on elsewhere in the project. The variables should read plainly as fire and previous-scene buttons. Nothing the player sees should change, and every button should still be found and wired the same way.

In the night-canvas setup, each button is fetched from "UICanvas" by path and stored in a local variable. Then a click listener is attached that calls the matching handler and plays `audioManager.CLK1`. Two of those locals have typos. `filreButton` is wired to `onClickFire`, and `preScenceButton` is looked up at "nightCanvas/preSceneButton" and wired to `onClickPre`. I'll rename them to `fireButton` and `preSceneButton`. Each is used only at its declaration and at its listener, so both places change together.

The lookup path "nightCanvas/filreButton" has to stay exactly as it is. It is the GameObject's name in the scene, not a code identifier. Fixing the spelling there would make `Find` return null, and the `GetComponent` call would then throw at startup. Renaming the object in the scene would be a separate step, and I'm leaving it out of this cleanup. The other renames in this batch follow the same pattern: identifier names are clarified and hierarchy paths stay untouched.

Since these are locals in one method, nothing outside it depends on them. Compiling is the main check. A quick play-mode check that the fire button and the previous-scene button still respond and play the click sound would confirm the wiring didn't change.